On forms with Export, Search and Details buttons, the Details button placed just left of Export lands on top of Search, so one of them is hidden. Both should show in full, side by side. Also, pressing Escape on a screen should behave exactly like pressing the window's cross: the screen closes and goes back once, never twice and never not at all.

Buttons places each regular button in the first free slot of the bottom row. Back-type buttons fill from the left and finishing buttons fill from the right. GetFreeRectangleRegularButtons only checks that the slot it picks is not overlapped. Search therefore takes the slot right next to Export, and a Details button that a form later positions with LocationAndSizeMethods.GetLocationLeftOfControl(export) lands on Search. I don't want every form to move Details by hand. Instead, when Search is placed, the slot search should also require the slot beside it on the side's edge to be free, and leave that slot for Details. The class summary and the method's doc comment need to say this. My test builds a 1325x741 form, makes Export, Search and Details, and puts Details left of Export. It then asserts that the gap between Search's right edge and Details' left edge is at least 0 and less than one Search width. That means no overlap and no wasted slot.

For Escape, DorneLiaStandardForm's key handling probably closes the form and also calls ToGoWhenBackButtonPressed. Closing may then run OnCrossPressed again, so the screen goes back twice, or else it doesn't go back at all. Escape should close the form and let the closing path go back exactly once. I'll test this with a subclass whose OnCrossPressed calls ToGoWhenBackButtonPressed, which counts calls. The test invokes OnKeyUp with Keys.Escape through reflection, then asserts that the form is disposed and the count is 1.